The QuareLio face terminal's Subscription push endpoint returns nothing today. Recognition events are dropped, and the device never gets a proper reply. The endpoint should check that the pushing terminal is a registered face device. It should then log a recognised person in or out according to the device's direction, record anyone else as a stranger, and always answer the terminal in its expected acknowledgement format.

Subscription in the QuareLio controller currently returns null, so the terminal gets no acknowledgement and no door command. The reply builders in FaceDeviceControls also return null, so those need real ACK objects too. The RuiYing controller has the same gap. The shared part is looking up the device by serial number and then deciding between a known person and a stranger. That logic belongs in one place both controllers call, not copied into each one. For QuareLio, device_sn is the serial and match.wg_card_id carries the card number as a string.

The edge cases are a missing body or serial, a card id that does not parse (which becomes 0 and counts as a stranger), and a missing close-up picture, where I fall back to overall_pic. An unknown device or a stranger still gets a plain ACK echoing sequence_no and cap_time. A known person gets the door-open reply. Tests should cover an unregistered serial, a stranger, and a known card on an "OUT" device versus an inbound one, checking both the recorded movement and the reply.